When a saved DTO is mapped back to an entity, the combined date and time stamp is read using the machine's current culture. MapEntityToSaveDto writes it in invariant "M/d/yyyy H:m:s", so on day-first cultures dates come back with month and day swapped. Round-trips should give the same DateTimeStamp regardless of locale.

Right now the code joins saveDTO.DateStamp and saveDTO.TimeStamp with a space and calls DateTime.TryParse with no culture, so it follows the thread's current culture. The writer, MapEntityToSaveDto, formats with invariant "M/d/yyyy H:m:s". On a day-first culture the reader and writer disagree: 3/5/2020 comes back as 3 May, and something like 12/25/2020 fails to parse at all, so DateTimeStamp silently keeps its default. The existing comment already describes this mismatch.

The fix I want is to pass CultureInfo.InvariantCulture and DateTimeStyles.None to TryParse so reading matches writing. I could use TryParseExact with the writer's exact format instead, but plain TryParse under invariant culture is the smaller change and still accepts the same text. On failure the behavior stays the same: DateTimeStamp keeps its default. I need to check that the file imports System.Globalization. A test should set the current culture to a day-first one such as en-GB, round-trip a date like 3/5/2020 with a time, and assert the month is March. A second case should use a day above 12, which the culture-dependent parse drops.